Incoming MLLP-framed HL7 messages from the analyser are not read correctly. The received text is built from the whole 50,000-byte buffer rather than the bytes actually read, so it carries trailing filler. A message that arrives over several reads is saved in pieces. A short MSH segment can crash parsing. Each complete message should be saved once, as clean HL7 text.

Today the read loop appends characters from index 1 up to `message.Length - 4`. That length is the buffer size, not `bytesRead`. So `Rec_Message` takes the VT start byte off only by position, then picks up everything left in the buffer after the real data. The FS and CR end bytes never get trimmed. Also, `saveMessage` runs after every read whether or not the message is complete. I'll append exactly `bytesRead` bytes. I'll wait (continue reading) until an FS (char 28) is present, then cut the text between the last VT (char 11) before it and the FS. If no VT is found, `LastIndexOf` returns -1, so the cut starts at 0. Anything after the FS is dropped, including a second message in the same read. I still need to check where `Rec_Message` is reset after saving, so that a partial message carries over but a finished one doesn't.

With the framing stripped, the `Substring(1)` in the MSH check probably no longer fits the start of each line. I'll match `StartsWith("MSH")` directly. I'll also require more than 19 pipe fields before indexing fields 16 and 18. Tests should cover a message split over two reads, a single-read message, and a short MSH line.